Several Outlook integration paths in the EWS connector fail in ways users notice. If one mailbox account fails its test, account discovery throws and loses the accounts already found. Opening an item that has no linked contact crashes instead of returning nothing. Appointments created with both a start and an end time can end up with the wrong end time. Failures when marking a task complete vanish without any log entry. The connector should skip a bad account, return no contact when none exists, keep the requested appointment times, and log task-completion errors, so users get results and support has something to go on.

In GetAccountsFromOutlook the call to accountController.TestAccount sits unguarded inside the per-account loop. An exception from it leaves the whole method, so the accounts collected earlier in the loop are lost, and the existing comment admits this. The fix I want is to catch around that single call, log a warning with the email and the exception message, and continue to the next account. I keep the try narrow rather than wrapping the whole loop body. A failure in later steps, such as reading urlOutlook, is a different question, and I don't want to hide it here.

In the contact lookup, GetLinkedContact(entity) binds to the object overload at runtime. For item types it doesn't handle it returns null, and the next line, which assigns EntryIDDB = "DB37", then throws. Returning null right after the call matches what the outer `entity != null` branch already implies about the method's contract. Callers probably handle a null contact already, since the not-found path exists, but that still needs a look. For task completion, the catch block swallows everything. Items that are not TaskItem are already skipped by the pattern match, so anything reaching the catch is a real error. I keep the swallow so the caller's behaviour doesn't change, and log ex.Message through _log.Error. The RegistryKey opened from the Exchange client options in the Outlook-creation workaround is never disposed. A using declaration closes it at the end of the enclosing block without restructuring the code around it.

The appointment case is the subtle one. Duration is assigned first. Then End is set, and then Start, and the existing comment says setting Start moves the item along with its duration. So the End that was just written is shifted, and when the requested span differs from the stored duration, the final End is wrong. Setting Start first and End second keeps the zero-date guards unchanged: an OLE date of 0 still leaves Outlook's default. With both times given, the caller's End should win. With only Start given, the item probably keeps the Duration set earlier. I also rewrite the comment so it describes the new order.

Related fixes go into the mapping code elsewhere in the connector. The CoTaskMem buffer for the contact photo's bytesRead is currently freed only on the success path, and the temporary JPEG is deleted only if AddPicture succeeds. Both move into finally blocks, with bytesRead declared before the try so the finally can reach it. Categories are copied only when the string contains a ';', so a single category is dropped. The condition becomes "not empty" instead.

Tests should pin down the following. Account discovery with one account whose TestAccount throws still returns the other accounts. Looking up an item with no linked contact yields null rather than an exception. An appointment whose End minus Start differs from its Duration keeps the requested End. A zero Start or End still leaves Outlook's default. A single category without ';' is copied. A failing MarkComplete produces an error log entry.